In both `Bike` constructors, a local vector named `velocity` is passed as the starting velocity to the chassis and both wheel bodies. In the public constructor it is also used to reset the shared scratch vector before adding the bike's position. Reading `auxVector.Set(velocity).Add(position)` suggests a velocity is being mixed into a position, which is confusing and invites wrong edits. The local should be named and commented for what it is, a zero vector that is reused, so the constructors read correctly. Behaviour must not change.

Both constructors create one `new Vector2D()` and hand that one instance to the three `Body2D` constructors for `bodyChassis`, `bodyWheelFront` and `bodyWheelBack`. The public constructor also seeds `auxVector` with it before adding `position`. In the chassis case the call reads as "set the scratch vector to the velocity, then add the position". That looks like a physics step, but it is just a roundabout way of copying `position`. The protected constructor does the same reset with `Set(0f, 0f)` instead. The name `velocity` describes only one of the vector's two uses, and the existing comment about all three bodies starting at rest does not explain the `Set` call.

I am going to rename the local in both constructors so the name says "zero vector". I will also reword the comment in the public constructor so it says this zero vector is the starting velocity given to all three bodies. Replacing `Set(velocity)` with `Set(0f, 0f)` or `Set(position)` would also read better. But that changes the call shape in the public constructor, and I want a pure rename with no behaviour change. Keeping one identifier for both uses also makes it obvious that a single instance is reused.

One thing the rename does not touch is that all three bodies receive the same `Vector2D` instance. Whether `Body2D` copies its velocity argument or keeps the reference still needs a look. If it keeps the reference, the three bodies would share one velocity object once any of them moves. That would be a real problem, and it is separate from this change. The new name makes the sharing more visible rather than hiding it. I will not change the order of calls, the masses, the names or the `auxVector` handling. Nothing outside these two constructors refers to the local, so nothing else has to change.

Because nothing changes at runtime, existing tests should behave the same. Still, a test is worth pinning down. It should build a `Bike` through each constructor and check that all three bodies start with zero velocity. It should also check that the chassis sits at `position`, and that each wheel sits at its offset plus `position`. That offset is `frontWheelPos` or `backWheelPos` in the public constructor, and the displacement constants in the protected one.